In the clipboard helpers of SystemUtils, the AndroidJavaClass local is named `unityPlayer`, but it wraps the project's Java utilities class rather than Unity's player class. Rename it so readers aren't misled about which Java class is being called. Behaviour must stay exactly the same.

GetClipBoardString and SetClipBoardString each create an AndroidJavaClass from JAVA_UTILS_NAME inside a using block. They then call the static methods getClipboardString and setClipboardString on it. The local is called `unityPlayer`, which suggests the UnityPlayer Java class. That name is probably a leftover from copying code that does use UnityPlayer, and it hints at a relationship that isn't there. I'm renaming it to `javaUtils` to match the constant it is built from.

This is purely a rename of a local in two methods. The constant, the Java method names, the using disposal and the return value all stay as they are, so behaviour can't change. Nothing outside these methods refers to the local, so nothing else needs touching. Other methods in the class may use the same misleading name, and that's worth checking. No new test is warranted beyond making sure the file still compiles.